On the kiosk, printed receipts can have lines longer than the 42 characters that fit on 80 mm paper. Overlong rows, padding included, run past the paper edge instead of continuing on the next line. The shift handover slip also lacks a payment reconciliation: it should list one line per pay mode with its count and amount, followed by a total. The kiosk job test for printing should check both: every receipt line fits the width, and the slip shows the sale's pay mode (WeChat, 1, 2.90) and the total once the sale has been made in a fresh shift.

Right now J20b_receipt_and_shift_slip_printed makes the sale and the reprint first. Only after that does it log in as 1001 to open a new shift, because J18 closed the old one. Then it runs J18_shift_handover and waits for the slip to contain "交班单" and "收银员:1001". That order means the sale lands before the new shift exists, so the slip I now want to assert on would not carry it. I'll move the login block to the start of the test. The login opens the next shift, the sale falls into that shift, and the handover slip then has one WeChat payment of 2.90 to reconcile. I'll extend the wait to check for "微信 1 2.90" and "合计：  2.90". The exact spacing in the total line depends on how the slip template formats it, so that still needs checking against the real output.

For the width, the printer's output is GBK bytes, and a CJK character takes two bytes, which matches the two columns it occupies on paper. I'll turn the recorded print buffers into strings with a small texts() helper and keep printed() on top of it. I'll pick the buffers that contain "可乐330ml", which are the sale receipt and its reprint, and split them on newlines. Before counting, I'll strip the ESC @ init command and the ESC ! / FS ! n mode commands, since they print nothing. Every remaining line must then count at most 42 GBK bytes. This mirrors the check being added to SettingsTests, so both tests measure width the same way.

The fix itself belongs in PrintPage. A text row gets cut at the page width, which is halved for the double-width fonts, and the spill goes on new lines. Trailing padding spaces are dropped, and blank continuation lines are not emitted. An edge case to keep in mind: the assertion also covers lines that are pure command sequences or empty, and those come to zero bytes after stripping, so they pass.